The wireframe rectangle dialog's view model is not connected to the native manager. Setting width or geometry type in the UI does not reach the manager, and changes the host makes do not come back to the UI. Editing the dialog should read and write the manager's own values. It should also report the manager's changes, and a test should cover this.

Right now slot 11's controller opens the wireframe rectangle view with no view-model factory. The view model keeps CurrentlyEditing in a private field, and the geometry-type view model's Value is a plain auto-property. Nothing reads or writes the IWireframeRectangleManager. I plan to make the view model take the manager and build each editable child (width, height, geometry type, the bools) over the manager's getters. CurrentlyEditing gets a native observer that raises PropertyChanged. Each piece registers a destroyer so Close releases it. Forwarding to the manager is better than mirroring values in managed fields, because mirrored fields would drift once the host changes something. The factory in Module1 then has to construct the view model with the manager.

The test sits next to the safety-zone one and follows the same pattern. It creates the manager, opens the controller, sets the manager, and casts GetViewModel. It sets Width to 3 and geometry type to Mesh, then checks that the manager reads 3 and 2. When the host sets the geometry value natively, PropertyChanged("Value") must fire on the geometry-type view model. Running SetCurrentlyEditingCommand with "Two" should leave the manager at 1. The test ends with Close and Destroy so teardown is exercised too.